A VNC session hangs instead of closing when the server drops the connection and the disconnection handler asks for the session to close. The ARD session has the same problem. A session that never connects should also count as failed rather than succeeded.

When the update thread sees the disconnection, it raises OnRenderedSessionDisconnection. If the handler sets CloseSession, the thread calls Close() directly. Teardown waits for the update thread to end, so the thread ends up waiting on itself and the session never finishes closing. I could make Close skip the wait when it runs on updateThread, but that splits teardown into two paths. Instead I run Close() on a separate task. The loop then breaks at once, the thread exits, and the wait inside Close completes. I make the same change in the ARD session. I still need to check whether Close tolerates being called while a user-initiated Close is already running.

connectionFailed starts as false today. That probably means a session that closes before it ever connects looks successful. I will start it as true, and I need to confirm that the connect path clears it once the connection succeeds. Tests should cover three cases: a disconnection with CloseSession set closes the session without hanging; with CloseSession unset, the loop exits without closing; and a failed connect is reported as failed.